When the database has no backups folder, start-up stops in the NeedBackUp state even though automatic backups are on. That blocks a fresh or newly chosen database until the user makes a manual backup. With auto-backup enabled, start-up should write an automatic backup and reach Ok.

Right now the start-up check in DataService first looks at whether the "<name>-backups" folder next to the database exists. If it does not, it sets State to NeedBackUp and throws DbServiceInitException, whatever the autoBackUp setting says. Only when the folder exists does it match file names against the dated pattern and decide whether a recent backup is there. So a missing folder is handled more strictly than a folder holding only old backups, and the old-backups case already leads to an auto backup. I'll make the throw apply only when the folder is missing and autoBackUp is off. When auto-backup is on, a missing folder should count the same as "no recent backup". That means short-circuiting on !backupFolder.Exists before GetFiles is called, because GetFiles would throw on a directory that isn't there.

I need to check that the backup-writing path creates the folder itself. Otherwise the auto backup would fail at that point. On the test side, the "no backups folder" NeedBackUp case goes away. The old-backups test becomes a theory that covers both with and without the folder, and each case should expect one auto backup, state Ok, and no dialogs. The test that chooses a new database should now reach Ok with a single -auto.db in the new backups folder.